The arc drawing code, like the other shape classes in PlaneDraw, leaks GDI+ resources. Every fill, bounds calculation and hit-region computation creates a GraphicsPath that is never released. During frequent redraws this builds up native handles and memory. Each temporary path should be released once it has been used, and drawing results must stay the same.

In the arc class, the fill routine asks GetPathToGraphic for a path, fills it when it is non-null, and then drops it. Only the brush is disposed. SetPossessionSpace does the same with the path from GetPath once it has read the bounds. GetPossessionRegion is worse. When fillCheck is true it overwrites gPath with a second path, so the first one is lost before anyone can release it. The final path is also never disposed after it is unioned into the region. GraphicsPath wraps a native handle, so the cleanup waits on finalizers, and handles pile up under repaint load.

I'll add explicit Dispose calls right after each last use. I could use `using` blocks, but that would restructure the code. Plain Dispose calls match the existing brush and pen cleanup and the fix applied to the sibling shape classes. A few points need care. The fill path is disposed only inside the null check. The first gPath in GetPossessionRegion has to be disposed before it is reassigned. Region.Union copies geometry, so disposing the path afterwards is fine. The outline drawing in DrawLine probably needs a look too. A test should check that bounds and the possession region stay the same after the change.